When the spawner collects candidate spawn points, the stored index does not always match the stored point, so a later lookup by index can land on a different point than the one checked. Each candidate's index and point must always agree.

Inside the loop over block.points, with j running from 1 while below CountPoints - 3, I read stPos = block.points[j]. I check its reservation and squared distance, and if sqrDist lies strictly between sqrLowDist and sqrHighDist I add a PointsIndex holding point2 = stPos and point = j. The distance check comes after the reservation handling, so if anything between the read and the Add changes j, the stored index no longer refers to stPos. I suspect the reservation branch does this, probably by advancing j past reserved points. Consumers that use lane/point instead of point2 then spawn at, or reserve, the wrong point.

I capture stIndex = j together with stPos and store that in the record, so point and point2 come from the same step of the loop. I leave the loop's own handling of j alone, because any skipping it does may be intended. A test should assert that for every candidate, lane2.points[point] is the same object as point2.